Fading audio in or out with SoundManager.FadeAudio does not fade at all. The volume jumps straight to its final value within a single frame. If the game is paused when a fade begins, the game hangs. Fades should play out over the requested number of seconds of game time, and while paused they should hold and then resume.

Right now FadeAudio is a plain void method that runs its whole while loop in one call. Time.deltaTime does not change within a frame, so i climbs to past 1.0 before the frame ends and src.volume lands on the end value at once. When Time.deltaTime is 0, as under a zero timeScale, i never grows and the loop spins forever. Both faults have the same cause: the loop never hands control back to the engine. The fix is to make FadeAudio return IEnumerator and yield return null once per iteration. Callers then run it with StartCoroutine. The step is 1/timer per second, so the fade takes about timer seconds, and a paused game just waits frame by frame.

Every existing caller that calls FadeAudio directly still needs a look, because those calls have to become StartCoroutine calls or they will silently do nothing. The timer-of-zero case still runs one pass. The comments need rewriting to match. A test should start a 2-second fade-out under timeScale 0 and check that the volume stays near 1. It should then check the volume is about half after one second of running and zero once the fade is done.